The "Compra por Peso con Descuento" window, where a line's discount is taken off its unit price, has no end-to-end test. The other weight-purchase windows do. We need a test that saves a purchase through this window with a percentage discount on the line. It should check that the net weight, the discounted unit cost, the line and purchase totals, and the stock all come out right. Without it, a regression in how this window applies the discount, or in how it saves at all, would go unnoticed.

The test class has a helper, GuardarCompraPorPeso, that opens a weight-purchase window and fills it in. Through reflection it picks the supplier with BuscarTercero, sets product P002 with AsignarProducto and sets a price of 0.50 with AsignarPrecioUnitario. It then types the reference, the gross weight, a tare of 50, 5% humidity and 2% impurities, pays in the payment window and returns the new CompraId. Its overload takes the window factory, the gross-weight box and text, the payment delegate and the dialogs. Nothing in it can put a discount on the line, so the discount-on-price window cannot be exercised through it.

I add a decimal descuento argument to that overload, between the gross weight and the payment. When it is above zero, the helper also calls AsignarPorcentajeDescuento right after the price. The call is skipped at zero because the plain weight windows probably do not offer that method, or do not need it. Calling it unconditionally could break the existing tests for no gain. I considered a separate helper just for this window, but it would copy the whole fill-and-save sequence for one extra call. The two existing callers, the string-number overload and the KG test, simply pass 0. The argument sits before the params array and is always passed explicitly rather than made optional, so every call stays readable.

The window itself needs a constructor the test can reach. It takes the document, the mode and the five switches for tare, humidity, impurities, fermentation and other. It builds the purchase with the unit-price discount origin, and the test uses it with all switches at 1. Like the plain weight window, its gross weight box is txtCantidad, but it takes no extra argument. The shared control layout also now ticks the "add withholding" box alongside "subject to withholding" by default, and the business object assigns the full emission point when one is chosen. Both probably matter for this window to save cleanly. I should still confirm the save path end to end rather than assume it.

The numbers follow from the fixed inputs. The existing KG test already pins 1050 gross with the helper's tare, humidity and impurities to 930 net. With 10% off 0.50 the unit cost is 0.45, and 930 × 0.45 is 418.50. The new test asserts "930.00|418.50" for CantidadNeta and Total in DetallePesoCompra. It asserts "930.00|0.45" for Cantidad and CostoUnitario in DetalleCompra, so the discount lands in the cost and not just the total. It checks that the purchase Total read back through Compras.Get().Consultar is 418.50M. It also checks that the Exento stock rose by exactly 930. Rounding to two places in the queries keeps the comparisons stable.

It uses purchase number "7722" so it does not collide with the KG test's "7721" when both run against the same database. The stock check compares against a value read before the save, so leftovers from other tests do not matter.

What the test pins down, then: the discount is applied to the unit price, the weight breakdown stays as in the other windows, the header total reflects the discounted price, and inventory moves by net weight, not gross.